In LWHYobs, the loop that makes each child face the student stores the child's transform in a separate local variable before setting its rotation. The intermediate is redundant. The child-facing code should be shorter and easier to read, and the chase behaviour should stay exactly as it is.

Inside the chase branch, the loop over `transform`'s children copies `child.transform` into `childTransform`. It then sets `childTransform.eulerAngles` to a Z rotation computed with `Mathf.Atan2` from the offset between `studentPosition` and the child's position, converted to degrees. After that it sets the Animator's "ChaseStudent" bool. The angle expression already reads `child.transform.position` directly, so the local variable is used only once, for the assignment. It adds a line without clarifying anything.

I'll assign to `child.transform.eulerAngles` directly and drop the local. I'm not going further and rewriting the angle expression or the Animator lookup, because this should stay a pure readability tidy-up with identical behaviour. The rotation value, the order of operations and the Animator call all stay the same. Nothing elsewhere depends on the local. A check should confirm that each child still rotates toward the student and starts its chase animation.